A mirror set to reflect changes continuously ("when changed") does not keep working after the program is closed and started again. The saved setting still says auto reflection is on. But after a restart nothing is copied: neither files added while the program was closed nor files created afterwards. Users expect a mirror marked "always initialize" to be brought up to date on startup and then to keep following changes in the source folder, exactly as before the restart, without any prompt.

Before touching anything I want a test that reproduces the restart scenario end to end. It builds a mirror with automatic backup on change. It enables auto reflection through the tree menu and ticks chbAlways in the initialize prompt, so the next start does not ask again. It waits for the reflection child node to appear. Then it mimics what happens at shutdown: the watchers stop, with AutoBackupEnable set to False, while the persisted item "AutoBackupEnable" stays True. It quits, writes c.txt into src while the program is down, and starts again. After the restart it expects c.txt to be copied by the initialization, and d.txt, written after startup, to be copied by the live watchers. It also expects Errors() to be empty. The finally block stops the auto reflection, quits and deletes the temp folders.

As for the cause, MirrorFileManager rebuilds a loaded mirror and sets up gofer, eventQueue and inUse. But the IncludedItems it deserializes come back from Mono's formatter with Exists reporting False. So a loaded mirror treats its included folders and files as missing and copies and syncs nothing. Refreshing each entry would be the obvious fix, but the flag is already wrong after deserialization. Rebuilding each entry as a new DirectoryInfo or FileInfo from its key (the path) avoids relying on that state. I iterate over a copy of the keys because I am assigning into the table.

The test should pin down both halves: the catch-up on initialization for changes made while the program was closed, and the continued watching afterward. Waiting only for the first would miss a case where initialization runs but watchers never restart.